The code that builds a Note from a fetched row passes its text, user and category lists as nulls wrapped in explicit casts to list types. This clutters an otherwise simple line. I want the call to read plainly, with identical behaviour and no change to the resulting Note.

When a row matches the id, the method reads the id, app, object, type, subject, min and max timestamps and the deleted flag. It then returns a new Note with an empty string and three nulls for the text, user and category collections. Each null is cast to List<NoteText>, List<NoteUser> or List<NoteCategory>. If no row matches, it returns null. The casts change nothing at runtime, since a null is a null whatever its static type, so I want to pass plain nulls.

Casts like these usually exist to pick between constructor overloads. The main risk is that Note still has another constructor with the same number of parameters and other reference types in those three positions. Plain nulls would then be ambiguous and fail to compile. I still need to check Note's constructors before dropping the casts. If an overload like that exists, I would use named arguments rather than keep the casts. A test should confirm that a found row still gives a Note with null text, user and category collections and the expected timestamps and deleted flag, and that a missing id still returns null.